In the Gantt print setup, the local variable holding the column's field name is misspelled as "fiedlName". This makes the code harder to read and search. Rename it to a correct spelling without changing how the printed columns are built or formatted.

For each printable, visible column, the loop works out a field name. "ExpresionCantidad" maps to "Cantidad", and any other FieldName passes through unchanged. That value goes into the new TreeListColumn's FieldName and is then used to look the column up again in ganttControl.Columns before calling ConfiguraFomratoDeColumna. The local is spelled "fiedlName". It is a typo, not a real problem, but it makes the code harder to search and read. The same kind of cleanup is being done elsewhere, for names like "reerr", "nameiii" and "contex".

I'm renaming only the local, to fieldName, and updating all three places it is used inside this block. ConfiguraFomratoDeColumna is misspelled too, but it is a method, so renaming it would touch its declaration and possibly other callers. I'm leaving it out of this change. Behaviour doesn't change. A build is the real check, with the Cantidad mapping still in place.